The test command layer's simulated "tap" and "press" skip the initialize-potential-drag notification that real pointer input delivers. On "release" it also never says whether the pointer was dragging. Components like the virtual stick therefore behave differently under scripted input than on a device. Simulated taps, presses and releases should carry the same event sequence and drag state real input does.

Today "tap" sends pointer-down, pointer-up and click, plus an OnClick message. "press" sends only pointer-down. "release" sends pointer-up and then handles the case where dragged equals the target. Real input also raises OnInitializePotentialDrag right after pointer-down, and VirtualStick relies on that event to start tracking. VirtualStick is also gaining an OnPointerUp handler that ends the interaction only when eventData.dragging is false, because a plain tap never gets an end-drag. So our PointerEventData has to report dragging honestly.

I'll send the initialize-potential-drag event after pointer-down in both "tap" and "press". In "release" I'll set data.dragging to whether dragged is this object before pointer-up goes out, so a real drag isn't ended twice. "tap" doesn't touch dragging, so it presumably stays false as long as nothing else set it. That needs a look. A test should tap the stick and confirm it gets OnInitializePotentialDrag and ends cleanly. It should also drag then release and confirm end-drag fires once.